In the order fee grid, the footer totals are wrong. The payable amount column shows the sum of receivable amounts, and a receivable total appears under a column that is not the receivable one. Each column's footer should show its own total: receivables under receivables, payables under payables. Users read these footers to reconcile an order's fees, so a wrong or misplaced figure is misleading. The documents-folder location rule should also be covered by tests.

In OrderFeeGVStyle, both column 7 and column 8 set a Sum summary on the field 应收金额. In the order fee test, the rows I check put the receivable value (800) at position 4 and the payable value (120) at position 5. So column 7 sums the wrong field, and the receivable total sits in column 8 instead of column 6. This looks like a copy-paste mistake. The fix is to point column 7's summary at 应付金额 and move the receivable summary from column 8 to column 6, keeping the same "{0}" format and Sum type. I could keep a summary on column 8, but it would duplicate the receivable total under an unrelated column, so I move it. To pin this down, I extend the existing fee test: with one row of 800/0 and one of 0/120, the footer SummaryValue of column 6 should be 800 and column 7 should be 120.

I also want a test for where order documents are opened. When FileSrc.ini is empty, getDocumentsSrc should return StartupPath\Documents\<order number>. When the file has content, it should return that content unchanged for any order. getDocumentsSrc probably leaves its reader open, which can keep FileSrc.ini locked. Before writing the file, the test forces collection and waits for finalizers. It then restores the file to empty in a Finally block so later tests start from the default state.